When the pointer leaves a GUI element together with its parent, the nested element never receives a rollout. When the pointer comes straight back, it gets no new rollover either. Rollover and rollout events for nested elements should fire correctly however the pointer leaves and returns.

Right now `OnMouseMove` passes a move down only to children whose `Bound` contains the new position. Rollover state is worked out from this element's `PreviousMousePosition`, which is updated only when the element itself receives a move. So if the pointer jumps out of a parent and its child in one move, the parent never gets that move. The parent's previous position stays inside, and its child misses the rollout. On return, the parent still believes the pointer was inside, so the child sees inside-to-inside and gets no rollover.

The fix I want is to also forward the move to any child whose bound contains `PreviousMousePosition`. A child the pointer has just left then updates its own previous position and runs its own children's rollout logic. I'll drop the stale-position caveat from the comment, since it no longer describes the behaviour.

A child the pointer never touched, neither before nor after, still gets nothing, which is fine. A test should nest a `ClickElement` inside a sized intermediate element. It should then move the root's pointer inside, outside and back inside, and expect two rollovers and one rollout. To count these, `ClickElement` needs rollover and rollout counters.